Calls to the shared `ServiceProvider` locator in the ordering client are written without a namespace. The name is probably ambiguous, or resolves to the wrong type, once another `ServiceProvider` is in scope. Every lookup should clearly resolve to the Syrator services locator, so the project builds and service resolution behaves as before.

`OrderingEndOfDayService` gets `IInactivityService` through a bare `ServiceProvider.Instance`. `OnStarted` stops the idle timer so inactivity cannot interrupt end-of-day. `OnFailed` restarts it, but only when the terminal is non-null and its `Number` differs from `OrderingClient.Instance.TerminalNumber`. Other ordering, printing and payment code uses the same bare name, for example for `IHeartbeatService`, `ILoyaltyService` and `IOrderingPrintService`. The bare name probably now competes with another `ServiceProvider` type, likely the framework one.

I will write `Syrator.Services.ServiceProvider` at every call site. A per-file using alias would also work. Full qualification is explicit, though, and does not depend on each file's usings. Dropping whichever using brings in the clash could break other code in those files.

The behaviour must stay identical, including the null-conditional heartbeat checks. Other call sites in files not covered here still need a look. Tests should pin down that the build succeeds. They should also check that starting end-of-day stops the timer and that a failure on a different terminal restarts it.